The brokerage (あっせん) payment slip screen is missing several items the official slip needs. Each payment row lets me enter only the category and the amount. There is no place for the Reiwa date the payment was settled. Property rows carry only the kind and the location, with no detail, quantity or area. The screen also cannot say whether the slip is being filed. Because of that, the summary table's "to be filed" count and the ○ mark on the list cannot follow the user's choice.

Right now the screen builder produces two payment rows. Each has the category in C(b+1) and the amount in C(b+6), where b is p + (i + 1) * 10. The cells from b+2 to b+5 in between are never offered for input. The two property rows work the same way: they expose only C(b+1), the kind, and C(b+2), the location. The settlement date and the property details simply cannot be typed in. No row ties to C16 either, so whatever reads the filing flag probably sees its default value and never the user's choice.

I will fill the existing gaps in the column numbering rather than invent new columns. The payment rows get year, month and day at b+3, b+4 and b+5, as short K cells with 年・月・日 labels between them. I leave b+2 off the screen on purpose, because it holds the era and the calculation fills it from the year. The property rows gain 細目 as text, plus 数量 and 面積等 as numbers at b+3 to b+5. I widen the header rows to match. The filing choice goes on C16 as a radio group, 提出する/提出しない, and it appears only when isPrev_ is false. The previous-year block is offset by 100, and C16 belongs to the current data alone. The rent slip screen gets the same C16 row, so the two stay consistent.

A test should enter a category, a date, an amount and property details for ASSENN, then set C16 to "提出しない". It should check that the summary counts the person in GHOTEI_T_7_1_1 but not in GHOTEI_T_7_1_3. It should also check that the list preview shows no ○ and that the entered values reach the printed output.